Some enemy AIs in the mod pick skills wrongly in edge cases. An enemy with no skills should select nothing, but the code still tries a random pick from the empty list. Action counts or turns that no scripted branch covers lead to a recursive call or a null skill. In every such case the AI should fall back to a normal choice from its own skills.

I am looking at three Harmony prefixes on SkillSelect. In the first, when BChar.Skills.Count is 0 it sets __result to null but does not return. It then goes on to call SkillRandomSelect on the empty list, so the null is overwritten or the call fails. An early return false keeps the null. In the second, the fallback else branch calls __instance.SkillSelect(ActionCount) from inside the prefix. That call goes back through the same patch and probably recurses without end. In the third, the prefix ends with return false without setting __result, so unhandled cases give null.

For the last two I return true, so the game's own SkillSelect runs, instead of copying the vanilla logic into the prefix. The tests need to pin down three things: that clearing the skills gives null, that an action count outside the scripted pattern (3) gives a skill contained in s, and that setting ai.Turn to 0 before selecting also gives a member of s. I check membership, not a specific skill, because the vanilla choice may be random.